The prop-spawning helpers are hard to read because several names and comments say the wrong thing. The value compared against the random roll is called an exponent, but it is the spawn probability. The grid passed into the free-space helpers is called the "placed" array in some places and the "placeable" array in others, even though a true cell means the space is still free. One comment about rejected tiles is garbled. I want names and comments that match what the values mean, with spawning behaviour left exactly as it is, so the next person to touch this code is not misled.

Right now the spawn roll computes Mathf.Pow(CHANCE_REDUCED_PER_SPAWN, propsSpawned), stores it in a local called exponent, and rejects the attempt when Random.value is greater than it. The comment above already describes that value as a chance. It is 1 on the first attempt, so that roll always passes, and it halves after each spawn. Calling the result of the power the exponent gets it backwards, so I am renaming the local to spawnChance. The comparison and the constant stay as they are.

The grid has the same problem. The caller already passes propsPlaceableArray, and IsSpaceFree returns the cell value directly, so true means free. The parameters of IsSpaceFree and UpdatePlacedPropsArray are still called propsPlacedArray, which suggests the opposite meaning. I am renaming both parameters to propsPlaceableArray so one name follows the grid through every call. I considered flipping the grid's meaning to match the "placed" name instead, but that would change behaviour. The summary comment on IsSpaceFree already says a cell is "still marked free", so I am keeping that meaning. UpdatePlacedPropsArray keeps its method name, because renaming a public static method reaches beyond this cleanup.

Two smaller fixes go with these. ValidSpawnTile wraps a boolean comparison in "? true : false", and I am reducing it to the bare comparison. The comment in the rejection branch says the tile "is not sometimes". I am rewriting it to say the tile cannot have a prop behind it, which matches CanPropSitBehindTile. Renaming a ref parameter does not affect positional calls. Any caller using named arguments, such as propsPlacedArray:, would stop compiling, so I still need to search for those. The waterfall code is getting the same kind of cleanup: targetHeight is really a position and becomes endPosition, and a no-op zero-vector addition is dropped.

Tests should show that nothing behaves differently. ValidSpawnTile should return true for Solid and false for every other TileType. IsSpaceFree should return false for a position outside the grid and return the stored cell value for a position inside it, including fractional coordinates that get truncated. UpdatePlacedPropsArray should write the given flag into each listed cell. The spawn roll should always pass when propsSpawned is zero.